In `shootBossOtto`, the random value that chooses between Otto's two shot layouts is called `randomShootAtHero`. That name suggests it decides whether Otto aims at the hero. It only picks a spread pattern, so readers misread the boss's firing logic. The variable should be named for what it actually controls.

In `shootBossOtto`, `InsanityXGame.rng.Next(2)` produces 0 or 1. That value is checked once, and 0 selects a pattern where `s` and `s2` spawn from `bOtto.x + 16, bOtto.y + 16` with direction arguments 1,0 and -1,0. That is a horizontal spread, not a shot aimed at the hero. The other branch probably holds the alternate layout, though I still need to check it for anything hero-directed. If it aims at the hero, the old name `randomShootAtHero` would be half-right, but it still wouldn't describe the 0 case.

I'm renaming it to `randomShotPattern` rather than adding comments around the old name, because the name is what people read at the branch. The variable is local, so only the declaration and the `== 0` check change. Behaviour is identical, including the early returns on `isDying`/`!isAlive` after the roll. No new test is needed beyond confirming the method still compiles and both patterns still appear.